Dragging a panorama section whose Bounds were just set, before it has been drawn, raises an error instead of scrolling. Every change of Bounds also leaves the old content bitmap behind. A drag should scroll cleanly, and a resize should not leak drawing resources.

When Bounds changes, the setter builds a new offBmp and offGr sized to the content height and never releases the previous pair, so each resize probably leaks a bitmap and a Graphics. According to the existing comment, after a resize Draw stops mirroring into OffGr until a caller assigns it. OnMouseMove ignores that. It calls Draw on controlGr and then calls Draw a second time with OffGr directly, which probably fails when OffGr is not set. When OffGr is set, the second call just repeats the mirroring that Draw already does.

I will drop the second Draw and rely on Draw to copy into OffGr when there is one, so the move path and the paint path behave the same way. In the setter I will call Dispose() before building the new bitmap. Dispose must tolerate the first assignment, when nothing has been allocated yet. I still need to check that it releases only the bitmap and graphics and not other state the section keeps. A test should drag a section down and back before it is ever drawn and expect no exception, then confirm a tap still lands on the right area.